The scripting command that creates a beam profile always reports success once the insert runs without throwing, even when no part was actually added. It should report failure when nothing was inserted, matching how the other creators here judge their results, so scripts can trust it.

Right now the method builds an InsertBeamProfileCommandInitializer, stores it in a variable typed as the base CommandInitializer, calls Execute, and then unconditionally returns CreateBeamProfileResult(true, info). The existing comment admits that the added items are never inspected, unlike every other creator in this class. So a profile insert that quietly adds nothing still comes back as success, and a script has no way to notice.

I'll type the local as InsertBeamProfileCommandInitializer so I can reach its AddedItems. Then I'll set the result flag from whether any of those items is an OblaLio.IPart. That keeps info in both outcomes and leaves the exception path alone. I still need to check that the file imports System.Linq for OfType and Any. A test should confirm that a successful insert returns true, and that an insert which adds no IPart returns false while still carrying the same info.